In the DA client code that handles array items, the local collection holding every worksheet row that shares one array's item path is named as if it held only the first array item. In the data-change path the code loops over all of those rows, so the name misleads anyone reading or changing that logic. The local should be renamed in both places to say what it actually holds: all rows for that array path. Behaviour must stay exactly the same.

There are two places where the code gathers the entries of _opcXMLItems whose ItemPath matches a given item. The active-state update filters on that path and on the AddFailed flag, then sets Active and ActiveSpecified only on the First() element. The data-change handler collects the matching entries, orders them by ArrayIndex, and walks every one. For each, it pulls arrayValue.GetValue at that entry's ArrayIndex and calls _callBacks.OnDataChange with its ItemIndex and ItemPath. Both places call the collection firstArrayItems. That name fits neither one. It holds every row mapped onto the array, which may not sit next to each other in the worksheet, and the second place uses all of them.

I'm renaming the local to arrayRows in both places. Using one name keeps the two blocks visibly about the same thing: the worksheet rows for a single array path. I thought about keeping a "first" variable for the single element the active-state block changes. But that block only calls First() twice in a row, and the collection itself is still all rows, so renaming the collection is the honest fix. The Where predicates, the OrderBy, the loop bounds and the callback arguments stay exactly as they are. Each local is scoped to its own block, so nothing else in the file needs to change. Separately, the AddFailed condition in the first filter reads _opcXMLItems[nItem] rather than the candidate m. I'm leaving it alone here, but it probably deserves its own look.

This is purely a rename, so behaviour should not change. Existing tests should still confirm two things. One is that an array data change produces one OnDataChange per mapped row, in ArrayIndex order, each with the right element value. The other is that toggling active state updates the first matching row.